The date filters in the bookings and asset views let in one day too many. When I pick an end date, entries dated exactly at midnight of the following day still show up in the booking list, in the plan bookings report and in the debit/credit overview. The planned-depreciation check has the same off-by-one at its upper bound. Separately, the remaining book value shown for an asset ignores how many depreciation periods have passed and always subtracts a single installment. Both problems give wrong figures in reports, so range ends must be exclusive and the remaining value must be correct.

Several places in this control share one convention for the end of a date range. The chosen end date is moved one day ahead so that a booking on the last day still matches when its Datum carries a time of day. The comparison against that moved bound is then inclusive. The comment above vDatumBis even says so: an end of day D becomes D+1 at midnight, and because the test is <=, a booking at exactly midnight of D+1 passes. That booking belongs to the next day, so the range is one instant too wide.

The same pattern recurs elsewhere. GetPlanBuchungenReport compares Inbetriebnahme <= vAnzeigeBis against a bound its summary describes as one day past pDatumBis. Besides the null check, the debit/credit loop skips an asset only when Inbetriebnahme > vDatumBis, so an asset put into service at that exact bound is still processed. In the depreciation candidate check, the condition is pDatumBis.Value >= buchungsDatum. I believe pDatumBis there has probably already been moved forward like the others, and I still need to confirm that at the call site. If it has, the inclusive test has the same flaw.

I want a half-open interval everywhere: start inclusive, end exclusive at the moved bound. I could drop the AddDays and compare against the end of day D instead, but that needs a precision choice such as 23:59:59.999, it misses odd ticks, and it would touch every caller that already builds the moved bound. Keeping the +1 day and switching to a strict comparison is smaller and exact. So the operators become <, >= for the skip in the debit/credit loop, and > in the candidate check. The comment above vDatumBis and the summary of GetPlanBuchungenReport have to change too, so they describe an exclusive end. Null bounds stay open as before. An asset without Inbetriebnahme still fails any bound that is set, and the loop's explicit null continue stays.

The second defect is in the remaining book value. The loop runs diff times, but each pass assigns wert = Anschaffungswert - d with d = Anschaffungswert / div. The result never depends on the iteration, so AbschreibungRestBuchwert always shows one installment written off, whatever diff is. The loop variable has to enter the expression. After the last iteration the value should be Anschaffungswert minus diff + 1 installments, which probably counts the installment already taken in the first period on top of the elapsed ones. So the assignment uses d * (i + 2). Only the final pass really matters, but I keep the loop's shape rather than restructure it. I should check whether diff + 1 can exceed div for fully depreciated assets. That would push wert below zero, and the surrounding code may need a floor. I don't change that here, but I should look at it.

Edge cases to keep in mind: the tests on vDatumVon and pDatumVon still use >=, so the start is unchanged. A booking at 23:59 on the chosen end day must still pass. Bookings at exactly midnight of D+1 must now be excluded consistently in all four places, or the booking list and the reports will disagree.

Tests should pin a booking at D+1 00:00 as excluded and one at D 23:59 as included, in the booking query and in GetPlanBuchungenReport. They should check an asset with Inbetriebnahme equal to the moved bound is skipped in the debit/credit overview, and that a candidate date equal to pDatumBis is not booked. For the book value, a case with known Anschaffungswert, div and diff should give Anschaffungswert - d * (diff + 1).